The test suite looks up named XAML elements (browsers, title bars, buttons, loading grids) in several separate, slightly different ways. One overlay test class keeps its own instance helper that always searches a single stored overlay popup. Another keeps a private static helper that searches a popup's child. Several places inline their own UI-thread FindName call with a cast. That is noise, and the behaviour can drift between classes. I want one consistent way for any test to fetch a named element from a given view or popup on the UI thread, with every test using it.

In this overlay test class the base fixture opens an overlay by notifying the banner browser and waiting for a popup called "OverlayPopup". It stores that popup in `overlay`, then finds its browser through a protected instance helper `Named<T>(string name)`. That helper runs `overlay.FindName(name)` inside `PhoneHost.Invoke` and casts the result. Every later lookup goes through it: "titleBar", "titleTextBlock", "bottomBar", "closeButton", "SwipeRectangle", "MMOverlayLoading". The popup searched is never written at the call site. It is always whatever `overlay` holds at that moment.

The same idea lives elsewhere in at least three other forms. The WellaLin tests have a private static `Named<T>(Popup overlay, string name)` that searches `((FrameworkElement)overlay.Child)`. The banner and ad-view helpers inline `PhoneHost.Invoke(() => (WebBrowser)x.FindName("MMAdViewBrowser"))`. Another overlay test digs the browser out of `OpenPopups()[0].Child` by hand. None of this is wrong on its own. But each copy makes its own choice about threading, casting and which element is the root, and a new test class has to rediscover the pattern.

I'll put one static helper in the shared test base, next to `OpenPopups`. It takes any `FrameworkElement` plus a name, runs `FindName` on the UI thread and casts to `T`. Making it static and explicit about the root means it works from static helpers such as `Browser(MMAdView view)`, from constructors, and for popups and views alike. Keeping the instance helper that closes over `overlay` would be less typing here. But it would not serve the other classes, so I'll drop it. Each call site in this file then names `overlay` as its root. That is a little more verbose, and it makes clear which tree is being searched.

One detail needs care. The WellaLin helper searched the popup's `Child`, while this class searched the popup itself. Under the new helper every call passes the popup, since a `Popup` is a `FrameworkElement`. The other overlay test also passes `OpenPopups()[0]`. This class already searched the popup directly and found its elements, so that probably works. Still, I should confirm that the WellaLin lookups, now rooted at the popup rather than its child, resolve the same elements. If they don't, those call sites should pass the child.

The helper must still run `FindName` inside `PhoneHost.Invoke`, because the elements belong to the UI thread. The lambda in the "MMOverlayLoading" wait calls it repeatedly from `PhoneHost.WaitFor`, just as it called the old helper, so nothing changes there. The other files need the matching edits: delete the WellaLin private copy and switch the inline FindName calls in the banner, ad-view and overlay-browser spots to the shared helper.

This is test infrastructure only, so the existing tests are the check. The overlay-open fixture must still find "MMOverlayViewBrowser" and see it reach the landing URI. The title bar, bottom bar, close button and swipe rectangle checks must see the same visibility, text and geometry as before. The WellaLin tests matter most, since their lookup root moves from the child to the popup. If they pass, the shared helper behaves the same as the old copies.